PropertiesControl has two faults. A page placed under any subcategory other than the first child of a node cannot be removed. Setting DockFillPages before any page exists is ignored, so later pages never fill the panel. Both should behave as documented, with tests to guard them.

Today RemovePageOrNode checks the current node's direct children and then recurses only into parent.Nodes[0]. So with Root holding "First" and "Second", a page under "Second" is never reached and the call returns false. The fix is to recurse into every child and stop at the first one that reports success. That keeps the existing early return and avoids flattening the tree into a separate search. The DockFillPages setter calls SetAutoSize, which assigns m_blnAutoSizeControls inside the loop over pnlTabs.Controls. With no pages, the flag never changes.

Moving that assignment ahead of the loop fixes the getter. Pages added later still need to follow the flag, so AddPage has to set Dock to Fill when the flag is on. It should do this after its Top, Left and Anchor defaults. The tests should pin down three things: removal under the second subcategory leaves it with no nodes, the getter returns true when set on an empty control, and a page added afterwards has DockStyle.Fill.